Mail merge to contacts from the Word add-in has no test. A user opens a contacts template, clicks the contacts mailing button, filters by city, ticks the matching contacts in the tree and merges. The result should be one document page per ticked contact, filled with that contact's name. This path needs coverage so that regressions in filtering or merging are caught.

The existing tests in MailingTests probably cover case-based mailings: one asserts text like "Case <code>: Client of <code>" after a merge. Nothing exercises the contacts flow, which is the filter-then-select path in MergePane. I want an end-to-end test that goes through the UI exactly as a user would. It inserts two Contact rows sharing a fresh city built with NewKey, so other data in the database cannot match the filter. It writes a template in a temp folder with a MERGEFIELD cont1_Nom field, opens it, clicks btMailingContacts, sets txtCity and presses btOk. The test then checks that tvData lists "1 : Dupont Jean" and "2 : Martin Anne" under the first node's first child. That nesting depends on how the pane builds its tree, which I still need to confirm.

Setting Checked alone may not trigger the pane's logic, so for each node I also raise OnAfterCheck with a ByMouse action. The merge probably shows a message box, so I register WhenShown to close any MessageBoxForm before clicking btMerge. Otherwise the test would hang. The final assertion pins the document text to the two names, each followed by vbCrLf and separated by a form feed. That confirms the order, one record per section, and that only the filtered and checked contacts are merged.